When ShowResult reports a success, the dialog should show the library's usual success/OK icon, the same one other message boxes use, and it should not reference an image kind that has no matching picture. Failure results should keep showing the error icon unchanged.

ShowResult turns its isSuccess flag into an EnumMessageImage. False gives Error; true gives Success. It then calls ShowMessageBox with only the Cancel button. The icon comes from ApplicationHelper.GetIcon, which builds a pack URI from the enum member's name, Images/{name}.png, and returns null only for None. So a success result probably asks for an image named after Success, and that image likely does not match what the library ships. The OK member is probably the kind that has a matching picture and is used elsewhere.

I could add a Success image or special-case it in GetIcon. But that breaks the rule that the enum name equals the file name. So I will map isSuccess to EnumMessageImage.OK and leave the error branch, title, hyperlink and button arguments as they are. I still need to check other callers that use Success and whether that member should stay in the enum. A test should confirm that ShowResult(..., true, ...) passes OK, that false still passes Error, and that GetIcon(EnumMessageImage.OK) resolves to an existing resource.